Several player-facing behaviours have no test guarding them. The intro slide should fade and zoom out on its own and move to the next slide after about three seconds. Pausing on the start menu should not open the pause panel. Closing settings and buying a shop item should play the button click. Effects spawned during play should respect the mute setting. I want the job tests to pin all of this down so it cannot quietly regress.

The intro test starts the scene with Start(0) and drives the slides only by tapping. Nothing checks the timed path, where the slide fades out and scales up before it advances. I will wait 2.9 seconds and assert three things: the sprite is still "slide 1", its alpha is below 0.2, and the MotaGame object's local x scale is above 2.1. After another 0.2 seconds it should read "slide 2". Once that runs, the intro has already advanced. So I restart with Start(0) and fetch the SpriteRenderer again before the existing tap sequence, so the taps still begin from the first slide.

For pause, I call Manager.PauseGameShow on the plain menu and assert "Panel Pause" stays hidden before the existing Level(1) flow. In the sound test, I check Clip is "click button" right after Manager.MusicExit. I also open the shop, buy with Manager.ItemHp, check the click again, then go back so the existing "Setting hidden" assert still holds. At the end, while music is still muted, I spawn the first Damge prefab reached through the Ninja's ControllerDich, AttackChil and DamgeNinja. I assert its AudioSource is muted. What the second argument 5 to Spawn means needs a check in the helper. This covers effects created after the mute was set, not just the sources that already exist. Separately, a rule test should assert that "back" on the intro requests quit.